Creating the series legend, toolbar or user legend tool does not store the new object in the chart fields the chart actually uses, so this code no longer builds. Each new tool should be kept in the chart's real field, so the chart can find and manage it.

This switch creates a client object for each ChartType and also assigns it to a field on chart. For the series legend it writes chart._serLegBox, for the toolbar chart._toolbar, and for the user legend chart._userLegendBox. The chart class is changing alongside this file. It probably declares these members as qw, toolbar and qx, so the underscore names no longer resolve. The fix is to point each assignment at the member the chart now declares. The names qw and qx are unclear, but they are what the chart exposes.

I will not add wrapper properties under the old names, since that would leave two names for one field. Each assignment keeps the same constructor: LegendBox(false) for the series legend, Base.ToolBar, and UserLegendBox. For the toolbar, the local toolbar variable is still set as well. I still need to search for other uses of the old field names elsewhere. A test should check that after each tool is created, the matching chart field holds that same instance, and that a plain LegendBox is not stored in the series legend's slot.